The fixed-asset depreciation routes are dead: the finance administration module never registers FixedAssetsService, so requests such as counting the assets due for depreciation or running depreciation get no handler. Finance users need these routes to reach the fixed-asset logic.

Right now the registration of Services.FixedAssets.FixedAssetsService in FinanceAdministrationModule is commented out. Its note says the fixed-asset logic was not in the build, so the host knows no handler for FixedAssetsForDepreciationCountRequest, DepreciateFixedAssetsRequest and the related requests. I only need to restore the single RegisterService call, in the same style as its neighbours. The other commented-out services, FinancePostingService and the OCR service, stay as they are, because their notes name separate gaps.

Once it is registered, the service has to compile against the current logic. In the disposal-date-range handler it reads dateRange?.minDate and dateRange?.maxDate, which probably need to become MinDate and MaxDate to match the result type. I still need to check that type to be sure. The tests should pin down two things. First, the due-asset count runs up to the end of the month of the depreciation date, so 10 February 2024 counts up to 29 February, and it skips disposed assets. Second, depreciation for a company with UseFixedAssets switched off throws FixedAssetsDisabledException before any FixedAsset query runs.